The WaveStream constructor that takes a float buffer writes a WAV header that can disagree with its own audio data. The samples are always stored at two bytes each, but the header's byte rate, block align and bits-per-sample are taken from the caller's bitsPerSample value. Passing 8 or 24 therefore produces a file that players misread, with the wrong speed, noise or truncated audio. The header should always describe the data actually written, whatever bitsPerSample is passed, and the parameter's documentation should say this.

Right now the constructor fills the format fields from bitsPerSample. StartIndex, the byte rate, is sampleRate * bitsPerSample * numChannels / 8. LoopStart, the block align, is bitsPerSample * numChannels / 8. EndIndex holds bitsPerSample itself. The data size, though, is data.Length * 2, and the comment next to it already admits that it counts two bytes per float "whatever bitsPerSample says." So when a caller passes anything other than 16, the header describes one sample width and the payload has another. A reader would compute frame counts and timing from the wrong block align.

One fix would be to honour bitsPerSample and convert the floats to 8, 24 or 32-bit samples. That touches the conversion and the buffer sizing, and the sizing comment says the converted buffer must hold at least sizeOfData bytes, so it is a much larger change. The smaller, consistent fix is to hard-code 16 in the three header fields. The byte rate becomes sampleRate * 16 * numChannels / 8, and 44100 Hz mono still gives 88200 and 2. I keep the parameter so existing callers compile, and I document that it has no effect on the output. I also drop the "whatever bitsPerSample says" wording, since the header and the data now agree. Other constructors or callers that rely on bitsPerSample probably need a look.

A test should build a stream with bitsPerSample set to 8 and then to 24. It should check that the header reads 16 bits per sample, block align 2 * numChannels and byte rate sampleRate * 2 * numChannels. The RIFF and data sizes should be unchanged, so 1000 values still give 2000 bytes of data and a RIFF size of 2036.